The issue-year range check in the bond view model rejects a range whose start and end years are equal, so users cannot filter on a single issue year. Equal start and end years should be accepted. Only an end year earlier than the start should be flagged.

At present the validation parses InputIssueYearSt and InputIssueYearEd as decimals and returns true, which fires the rule, unless the end value is strictly greater than the start. So 3 to 3 is reported as invalid along with 5 to 3. A range with the same year at both ends is a reasonable way to ask for one year. The strict comparison is the cause. I only need to change it to greater-than-or-equal and update the explanatory comment so its examples match: 5 and 3 fail, 3 and 3 pass, 3 and 5 pass.

The fallback where either value fails to parse still reports the range as invalid, and I leave it as it is. The error message probably needs a look in case it says "greater than". A test should check three cases: equal years pass, end below start fails, end above start passes. It should also check that unparsable input still triggers the rule.